CopyTo on this collection rejects valid calls. Copying an empty collection always throws, and so does any start index at or past the collection's Count, even when the target array has room. CopyTo should follow the usual ICollection contract: the start index is checked against the target array, not against the collection's size.

Right now CopyTo checks the array's rank, then throws if index >= Count, then throws if array.Length - index < Count. The middle check compares the destination offset with the collection's own size, which makes no sense. A Count of 0 means every index fails, as the existing comment already admits. Copying three items into slot 5 of a ten-element array also fails for no reason. The right bound is the target array: index may be at most array.Length. Equal is allowed because copying zero items to the end is legal.

I keep the space check after it unchanged. I also change the message so it talks about the array length. Earlier lines probably reject a negative index, but I should confirm that. The last throw is tagged "Constructor" instead of "CopyTo", which looks wrong, but that is a separate fix. Tests should cover an empty collection with index 0 and with index array.Length, a non-empty copy at an offset past Count, and index greater than array.Length still throwing.